The extracts window lists no PNG extracts when it opens Pregeo's own extracts folder (the path built from DrivePregeoProg, such as C:\PREGEO\ESTRATTI), even though the folder holds extracts. The list should show every PNG there, so that an extract can be picked by name. Clicking an EMP line in the second list should also show that full line in the status label.

Today the refresh routine checks IO.Directory.Exists(Label1.Text) and then walks IO.Directory.GetFiles, keeping names whose upper-cased extension is ".PNG". The Pregeo path is a Windows-style string with backslashes and a drive prefix. Where the runtime does not treat backslash as a separator, such as a test runner where "C:" is only a folder under the working folder, that existence check probably fails, and the list stays empty. I'll list the files with the VB Dir function on Label1.Text & "\*.PNG", looping on Dir() until it returns an empty string. Dir probably resolves this kind of path where the IO calls do not, and it returns bare file names, so I can drop GetFileName. A missing folder should just give an empty string and an empty list. Dir keeps hidden state between calls, so nothing else may call it during the loop. The old upper-case check made the match case-insensitive. I still need to check whether the "*.PNG" pattern matches lower-case ".png" files on every platform.

I'll also hook ListBox2.Click to the SelectedIndexChanged handler. Clicking the line that is already selected then puts the full EMP line back in ToolStripLabel1, after something else has overwritten that label. The tests should pin two things. Opening the upper-cased Pregeo folder must select the second extract by its file name, not by index. The Pregeo menu item must list a PNG that was copied into that folder.